The combat-mode controller still uses the old `SvrEquipment` type and `HELP_INFO.COMBATMODE` enum. The rest of the UI is moving to `HeroSvrEquipment` and the shared `HELP_INFO_SRC_TYPE` help-source enum. This controller needs to match so it compiles and opens the correct help page.

In the equip-slot branch, CombatModeCtl stores the result of `EquipmentModel.GetEquipPackageList(pos)` in a `List<SvrEquipment>`. The other equipment controllers and views are switching their lists and casts to `HeroSvrEquipment`. This suggests that `GetEquipPackageList` now returns `List<HeroSvrEquipment>`, and if so the old declaration will not compile. The only use of the local here is its `Count`, so changing the declared element type is all that's needed. Nothing else in the surrounding logic changes.

The help button passes `(int)HELP_INFO.COMBATMODE` as `src_type`. Sibling controllers are moving from their own enums (`HelpInfo.HelpSrcType`, `EnumHelpInfoSrcType`) to the single `HELP_INFO_SRC_TYPE`, so I'll use `HELP_INFO_SRC_TYPE.COMBAT_MODE`. I still need to confirm that its integer value maps to the combat-mode entry that HelpInfo's `action_open` expects. The test should be that the project builds and that the help button opens the combat-mode help text.